The session tab tests break once the shared test database has been used for a while. Sessions from earlier runs pile up, and after that saving a new session fails. The new/edit/copy/delete test also fakes the course change in a way that can skip some of the form's reaction. The enrollment test depends on whatever student cost the session happens to have. These tests need to start from their own clean state and exercise the form the way a user would.

Right now SessionNewEditCopyDelete opens a new session and sets comboCourse. It then calls the presenter's private classSessionForm_SelectedCourseChanged directly with Raise. That runs only that one handler, not the event the form itself raises, so anything else that listens to the form is never run. I want to invoke the form's own RaiseSelectedCourseChanged with EventArgs.Empty, so the course change goes through the same path as a real selection. The saved row's DefaultStudentCost of 12 and FixedCost of 50 should then come from that flow.

Sessions also build up across runs. The fixture is getting a Cleanup that removes the transcripts and sessions tied to courses titled with the "CS-" prefix, and Course() now creates its titles with that prefix. I'll call Cleanup at the start of this test as well, so it doesn't depend on what earlier tests in the class left behind. The transcripts have to be deleted before their sessions. In the enrollment test I'll set numericStudentCost to 7 before answering SelectStudents. That way the cost the enrolled students get is fixed by the test, probably what the later checks compare against, and doesn't depend on the course default.